The order sync that keeps the product cache and open invoice screens current is unreliable. When a product's balance is held in more than one store, an order for it stops refreshing its products partway, and the cached product can end up with only one store's balance. A purchase invoice does not refresh while a sales invoice is also open. The refresh runs off the UI thread while it touches the cache and open forms. If the sync cannot start at all, the user is not told. Every open invoice should stay current, and the user should know when sync is not running.

The constructor calls start_Order_table_dependency and throws away its bool. If the connection or the subscription fails, the method returns false with the exception discarded. The app then runs with no sync and nothing tells the user. I'll check the result and show a MessageBox saying sync did not happen and asking the user to restart or check the server connection. It needs no extra plumbing and matches how the app already reports problems.

orderdet_table_dependency_Changed is raised on SqlTableDependency's background thread. It edits StaticData.ProductDt and walks MainParentFrm.OwnedForms, calling LoadData on the search boxes. That means the DataTable bound to those lists changes on a foreign thread, and controls are touched off their owner thread. I could lock the cache and invoke only the form calls. It is simpler to move the whole handler onto the main form's thread: if MainParentFrm.InvokeRequired, BeginInvoke the same method with the same sender and e, then return. This keeps the cache edit and the list reload in order on one thread. BeginInvoke rather than Invoke means the library's thread does not wait on the UI. The re-entered call still sits inside the same try, so failures stay swallowed as before.

The cache fault is in both the "orders" case and the single-product case further down. Both look the product up with SingleOrDefault on ProdecutID. ProductWithBalance probably returns one row per store, so a product stocked in two stores has two cached rows and SingleOrDefault throws. The outer catch then aborts the loop, and the remaining products of that order are never refreshed. Even when it doesn't throw, only dt_prod.Rows[0] is imported, so a second store's balance is dropped. I'll remove every row from ProductDt.Select("ProdecutID=" + id) and import every row the procedure returns. I'll also run the procedure before removing anything. Then if the query throws, the old rows are still there, which fits the promise that a failed refresh leaves the cache as it was. An empty result still means the product drops out of the cache. The filter is built from an int via ToInt, so quoting isn't an issue.

The form refresh uses else if for BillBay_frm after the sales branch. So purchase forms reload only when no sales form is open, and both can easily be open at once. I'll make the BillBay_frm checks plain ifs in all three places where the chain appears, and update the comment to say every open BillChangeStores_frm, sales and purchase form is reloaded. The doc comments on the constructor's use of the result and on the threading should be brought in line too.

One edge case is MainParentFrm's handle. InvokeRequired is only meaningful once the handle exists, so this relies on the main form being shown before changes arrive, which it probably is for an MDI parent. Another is a queued BeginInvoke landing after stop_tbdepend or while forms are closing; OwnedForms is read at run time, so closed forms simply aren't visited.

The test should create a product stocked in two stores and open both a sales and a purchase invoice owned by a shown main form. It then inserts an order with detail rows for that product in each store and pumps messages. It must check that the cache was never changed off the UI thread, and that both forms' product lists reloaded on the UI thread. It must also check that ProductDt ends with one row per store carrying each store's balance.